When a user creates a new asset and attaches an external document (for example a pump manual) on the External Document tab of the New Asset popup before saving, there is no test confirming the behaviour. The wanted outcome is that the attachment appears in that popup's document grid with its description right away. After the asset is saved, the same file should still be listed on the External Document tab of the asset screen that opens. Users expect documents added during creation to be kept, not silently lost at save.

Today the UI tests create assets through a helper, NewAsset. It clicks btnNewAsset on AssetList, waits for NewAssetPopup, fills the number, description, masters and location, fires drpLocation_Leave, clicks btnSave and returns the CurrentAssetPopup that opens. Nothing can run inside the popup before save, so a test has no way to work on another tab of the new-asset form first. ShowPage also only accepts a CurrentAssetPopup. It only needs a form with a "Tabs" RadPageView, though, so it can't switch tabs on NewAssetPopup.

I don't want a second copy of the whole creation sequence just for this one test. Instead I'll give NewAsset an optional hook that receives the popup and runs right before btnSave is clicked. It defaults to null, so existing callers behave as before. I'll widen ShowPage to take Form, since Get already works against any control. I'm assuming NewAssetPopup uses the same "Tabs" name for its page view. That, and the control names tabExternalDocument, txtExternalFilePath, txtExternalDocDesc, btnExternalDocumentSave and grdExternalDoc on the popup, still need a check against the designer. The popup grid's column names also need checking. I expect ExtFilePath and ExtFileDesc there, which differ from the FileLink column on CurrentAssetPopup. The test should switch back to tabAsset before saving, in case save validation or focus depends on the active page.

The test itself runs the setup: LocationMadeThroughItsScreen and Masters. It points at a temp-path file named "manual-" plus Tag plus ".pdf". The file doesn't need to exist on disk if the save only records the path, but that is worth confirming in the popup's save handler. Inside the hook the test types the path and the description "Pump manual" and clicks save on the document tab. It waits until the popup grid lists the path, then asserts that the description column holds exactly that one entry. That pins down that nothing is duplicated or left over.

After the asset is saved, the test opens tabExternalDocument on the CurrentAssetPopup and waits for the file to appear in grdExternalDoc's FileLink column. That is the real point: documents staged before the asset exists must be tied to the new asset when it's saved. If the production code drops them at save, which is probably the bug this test guards against, the popup or save logic will have to carry the staged rows over. I could also check ExtFiles directly as the neighbouring test does, but going through the grid keeps this test about what the user sees.